Payment reconciliation has several faults. When several requests export payments at the same time, they can interfere with each other, so one request's workbook may show another's rows. The older transaction-control export, which is still in the code but not registered, handles the TX-3 row differently from the current export. Looking up a transaction-control record or a payment period by id ignores the application id, so one application can read another's data. Importing the same file a second time adds new records instead of updating the existing ones. All four should behave correctly.

The payment export builds its Excel file from a prepared workbook. The new test's wording, "a copy of their own", points at the likely cause: every export probably writes into one shared template instance rather than its own copy. A single export passes, because its rows land where expected. Parallel exports, each in its own scope, can overwrite or interleave each other's cells. The fix I want is to open or clone the template once per export call and never mutate a shared instance. A lock would also stop the clashes, but it would serialise every export for no reason, so a copy per call is better. The test should run four exports in parallel through Task.Run, each resolving IPaymentExportService from its own scope, and check that every result still has "TX-2" in A4.

PaymentTransactionControlExportService is no longer registered in the container, but the code is still there and can be built with ActivatorUtilities. It has its own copy of the comparison logic, and that copy probably treats TX-3 differently from the current export, which already pins merged ranges and colours for rows 3 to 8. I would rather bring the older service's handling of that row into line than leave a second, divergent implementation. It is unclear whether it should be deleted later. For now, a test should check that its output keeps TX-3 and that cell I8 is an empty string.

The FindAsync methods on the transaction-control repository and on the period service take an application id and an entity id. They probably look up by the entity id alone. Each one should also filter on the application id and return null when that does not match. Other finders, such as FindByTransactionIdAsync and GetAllByPeriodAsync, already take the application id; I need to check that they filter on it too. The tests should call each FindAsync with a fresh Guid.NewGuid() as the application id and a real entity id, and expect null.

A second import builds a new OrderFormPaymentTransactionControlEntity from the file. It has a TransactionId but no Id. SaveAsync probably decides between insert and update based on the Id alone, so the new object is inserted as a second record for the same transaction. Saving should first look for an existing record with the same application and TransactionId. If it finds one, it should update that record and keep its id. I prefer this to making the import code look up ids beforehand, because every caller of SaveAsync gets the same behaviour. The test should save a fresh entity for "TX-2" with Amount 25, expect the record from the first save, saved[1], to read 25, and expect GetAllByPeriodAsync to still return 2 records for the period.

Other test files in this change also cover related order, payment and status behaviour. Those need their own fixes in the services they test. Here I stay with the export, the repository and the period lookups.